After a second login, the lobby now opens an event web page, and NGUI ignores touches until that page is closed. In the item test's re-login flow, the tutorial clicks that follow the attendance close are therefore lost and the test stalls. The test should close that page before it continues clicking.

In this item test, the second session logs in, waits for "next tutorial 14", and then sends everything in one Type call: the attendance CloseButton, then TutorialBtnOK twice, the nickname input, and MsgBtnOK. Once the lobby loads its event page after login, which probably comes from ver.txt's eventurl, the TutorialBtnOK clicks land while input is blocked. The nickname step never happens, so the wait for "nickname Tutorial -> Bob result 0" fails.

I'll split the Type call. The attendance close goes first. Then the shared LobbyGame.CloseEventPage(again) helper waits for the WebViewObject.LoadURL line and sends Close. The rest of the sequence follows, starting with "wait 200" before TutorialBtnOK. Using the helper, rather than a longer fixed wait, ties the step to the page actually loading, and it matches how the other login paths now handle it. The default from of 0 is fine here because this is a fresh session's own output. The test should still reach the nickname result and the tutorial click that comes after it.